In the panel editor, clicking the simulated keys one after another should only show each key's item. At present, switching between keys can change the stored items, so a panel's names, types or alignments are not the values that were saved. A key that has no item, and a click after the selected panel has been deleted, should also leave data untouched and must not raise an error. Users should be able to browse a panel's keys freely without silently damaging the panel data they saved.

ZSysAppDlgPanelEdit shows the selected panel from xGridSelect. Its CtrlDlgPanelSimulate key block reports clicks through EventButtonClicked with a key number, and the editor then fills its item fields (name, object type, system and app alignment) from the ZSysDataTypePanelItem for that key. The symptom is that the stored items drift while the user only looks at them. The likely cause is that filling the fields fires their change handlers, or that the editor writes the fields back on a key change. Either way, values from the previously shown key, or half-loaded values, land in the item that is being shown or in the one just left. I still need to confirm which of these it is in the handlers.

I want showing an item to be a pure read. So I will stop the field-change path from writing while the editor is loading a key, and I will make sure any write goes only to the item whose key is actually current. Removing the write-back altogether is not an option, because real edits by the user must still be stored. A single "loading" guard around the fill is the narrowest fix. The sound database dialog has the same kind of problem with its decoder-type dropdown, and I am handling it the same way there, so both dialogs follow one rule: a user pick is stored, and a displayed value is never written back.

There are edge cases. A key with no item, such as key 5 on a two-item panel, must clear or disable the fields without creating or changing anything. After tbarEditItemDel removes the panel, the editor has no current panel, so EventButtonClicked has to check for that and return instead of dereferencing null. An item that never had its alignment set keeps AlignFixed, and showing it must not copy Align04 over from the item that was shown before it.

The test puts a single panel into gDataPanels and gives it one fully set item and one item whose alignments are left at their defaults. It selects the panel and clicks keys 1, 2 and 5. It then deletes the panel and clicks key 1 again, and asserts that this last click throws nothing. Finally it asserts that both items still have exactly their original name, type and both alignments. It restores the global panel list before asserting, so a failure does not leak into other tests.